The polymorphic read factories in the alliance model, ReadAndCreate on CustomAllianceDataTO and on CustomAllianceMemberDataTO, call the object they build "eventObj", even though nothing here has to do with events. That name was probably carried over from some event-handling code, and it misleads anyone reading or debugging these readers. Please give the local a neutral name that matches what it holds: the alliance data or member item being created and filled. The behaviour must stay exactly the same. This is a readability cleanup across these generated-style readers, and it may touch other files that follow the same pattern.

Each ReadAndCreate works the same way today. It sets a checkpoint on the ProtoInput and reads field headers one at a time, skipping each field until it finds the id field. It passes that id to _GetSubClassById. If a type comes back, it creates it with Activator.CreateInstance. If not, it falls back to UnknownSubType so the read still succeeds. A zero header ends the scan. If no id was found at all, the base type is created instead. It then restores the checkpoint and calls ReadObject on the instance so every field is read from the start. The only issue is the local's name. "eventObj" suggests an event payload, while these methods build alliance data and member data transfer objects.

I'm going with "item" because it is short and neutral. It fits both the base type and any subclass, including UnknownSubType, so the same name works in every reader of this shape. The alternative would be a type-specific name like allianceData or memberData. That would make the otherwise identical readers drift apart, and they are easier to keep in sync when they stay textually alike. I'll rename every use in both methods: the declaration, the while condition, the two assignments in the subtype branch, the fallback null check, the ReadObject argument and the return.

Nothing about the logic changes. The loop still stops when the local is non-null or at the break. The RestoreCheckpoint call still comes before ReadObject, as the comment in the first method requires. The unknown-id fallback and the no-id fallback stay as they are. The rename is purely local, so there is no effect on the public signatures or on callers. Other generated readers in the project probably use the same "eventObj" name and should be renamed the same way so the pattern stays consistent. I still need to check which ones do.

No new tests are strictly needed, since this is a rename. The existing round-trip coverage should still hold: a message with a known subclass id comes back as that subclass, an unknown id comes back as UnknownSubType with the remaining content skipped, and a message with no id comes back as the base type with all fields read after the rewind. If there are no such tests yet, they are worth adding here.